Generating a mesh from a graph whose nodes all sit at depth 0 breaks, because the render-depth ratio divides by a zero maximum node depth. Such a graph, for example one loaded from an asset, should still render with no growth scaling applied.

For each node the mesh builder computes renderRatio as _maxRenderDepth divided by _maxNodeDepth. The existing comment already admits that this divides by zero when every node has depth 0. As float division it gives infinity or NaN rather than throwing, and that value then runs through the later sizing math and probably yields a degenerate mesh. This matters more now, because GenerateMesh in the other class no longer returns early when _loadGraphFromAsset is set and there is no colonizer. A single-node or flat graph from an asset can therefore reach this code.

I guard the division directly and use 1 when _maxNodeDepth is 0. That extends what the comment says the ratio means: below one while growth is partial, so one when nothing deeper remains. I prefer this to clamping the divisor to 1, which would give _maxRenderDepth itself, and to skipping the mesh entirely. A test should build a graph with only depth-0 nodes and check that the generated vertices are finite.